EditableFactory.Create always returns null, so no property ever gets a usable editable adapter, whether simple or a collection. Callers expect it to return the adapter it builds. Also, collection adapters fail when the data value is null, even though the property's declared type is a valid generic collection. Both cases should produce a working adapter.

Create branches on property.IsComplex and calls either CreateEditableAdapter or CreateCollectionAdapter. It then drops the result and falls through to return null, which its own summary comment admits. The fix is to return each builder's result directly from its branch. The trailing return null then goes away, and the summary comment should say that the adapter is returned. Both branches end in a return, so the compiler is satisfied without a fallback.

In the collection path, collectionType has already passed the IsGenericType and ICollection`1 checks. The element type, though, is read from data.GetType().GetGenericArguments()[0], so null data throws. It also goes wrong when the runtime type's first generic argument is not the element type, as with a dictionary. Reading the argument from collectionType.GetInterface("ICollection`1") uses the type we have already checked and never touches data. A test should check that Create returns a non-null adapter for a simple property and for a List<Order> property, that the collection case works when data is null, and that the adapter's element type is Order.